When analyzing a data file, two lines that differ only by leading or trailing whitespace are not recognized as duplicates. For example, a record repeated with a stray trailing space passes as a new line, so the "Number of lines duplicated" count in the Analyze Data summary is too low. Lines that are equal apart from surrounding whitespace should count as duplicates.

The results class keeps a Lines list holding the text of each line that passed the checks and was not a duplicate, and it uses that list as the lookup set for duplicate detection. Right now it stores each line untrimmed. So a line such as "D100,...,1 " with a trailing space never matches the earlier "D100,...,1" and is never flagged. I want to store line.Trim when adding to Lines and update the doc comment to say "trimmed text". The duplicate lookup probably also has to compare against the trimmed form of the incoming line. I still need to look at that check and confirm it trims too; otherwise the fix only works in one direction.

For the test, I am adding a copy of the D100 row with a trailing space to the analyze fixture. The test asserts the summary contains "Number of lines duplicated: 1". The existing assertions still apply: one line without a Document Number, the bad date, and D102 for the field count. I am renaming the test to mention duplicates.